The battle grid class is only a shell today. It names the three line types but holds no cells, so the running battle has nowhere to place characters when the server reports their positions. We need a working grid: nine cells per side, each holding at most one character. Placing a character must move it out of its previous cell. Callers must be able to list a side's occupied cells, list the cells of one line, and ask whether a character with a given name is on a side. Battle start and the HUD depend on this.

Right now NmBattleGridManager carries only the eGRID_LINE_TYPE enum (FRONT, MIDDLE, BACK), and NmBattleGrid is an empty class. The battle now holds a grid manager and exposes it as GRID_MANAGER, and the tests expect occupied cells to come back in cell order with their indices. So the grid has to exist and keep track of who stands where.

I'm storing two fixed arrays of nine NmBattleGrid objects, one per eBATTLE_ALLY side, and building all of them in the constructor. Each cell records its ally and index and gets a public BattleChar slot. I could have used a dictionary keyed by character, or a sparse list. Fixed cells are better because the index is the server's grid position, because line membership comes straight from index / 3, and because iterating the array returns cells in index order. The test checks that ordering when it expects BUIDs 1 then 2 and an Index of 7 for the second cell.

SetChar takes the side from the character's own Ally, so the caller passes only the index. It first calls RemoveChar, which clears the old cell only if GridIndex is at least 0 and that cell still points at this character. Without that check, a character that had already been displaced could wipe out someone else's cell. SetChar doesn't clear whatever is already in the target cell, so an occupant there is overwritten and keeps a stale GridIndex. That is acceptable as long as the server never puts two characters on one cell, and it's worth keeping in mind. RemoveChar doesn't reset GridIndex to -1. Callers that remove a character for good should probably be checked for that.

There are two overloads of GetBattleGridList. The one taking only an ally returns occupied cells. The one taking a line returns all three cells of that line, empty ones included. That asymmetry is deliberate: positional logic may need the empty cells too. CharExists walks the occupied list and compares the soldier info's GetName against the name it is given. It relies on every placed character having soldier info. The server-fed enemy in the test comes in with soldier index -1, so how NkBattleChar gets its info for enemies still needs checking. I'm adding a public GRID_COUNT constant so other code doesn't hard-code nine. Battle's GS_BATTLE_CHAR_POS_NFY handling has to call SetChar with i8GridPos.

Tests should pin down four things. After the position packets, the ally-0 occupied list has BUIDs 1 and 2, the second at index 7. The enemy sits at cell 1 on side 1. Moving a character leaves its old cell empty. A line query returns exactly three cells whose indices divide by three to the line number.